The size label built from a type's width and height drops the decimal part of both numbers no matter what it holds. A width of "1200.5" shows as "1200", so a real dimension is silently rounded down and the label misstates the part's size. Only decimals that are all zeros, like "800.0" or "1200,0", should be dropped. Meaningful fractions should stay as they are. Each of the two numbers should be judged on its own, so one can stay fractional while the other is trimmed. The doc comments should describe the corrected behaviour.

Right now `getWithoutEmptyDecimals` finds the last comma in both strings and, failing that, the last period. `pos` and `pos2` are probably the comma positions, and `pos3` and `pos4` are the period positions. If both strings have the separator, it cuts both at that point, whatever the decimals are. The method's name says "empty decimals", but nothing checks for emptiness, so "1200.5" loses its ".5". That is the bug. The separator rules work and should stay: commas first, then periods, and a string is touched only when both have the same kind of separator.

Inside each of the two branches I'll check every string on its own before cutting it. I take the text after the separator and keep only the leading run of digits, stopping at the first non-digit, so a trailing unit such as " mm" is not counted. If every one of those digits is '0', I cut as before, which still drops everything after the separator, unit included. Otherwise the string stays whole. I use `TakeWhile(char.IsDigit).All(c => c == '0')` rather than parsing the number, because parsing would drag in culture handling and the string form is what ends up in the label. This needs System.Linq, and I still have to check that the file imports it.

There are edge cases. An empty digit run, as in "1200," or "1200, mm", makes `All` true, so it is cut just as before. Because the checks are separate, "1200.5" with "800.0" gives "1200.5" and "800". Tests should cover exactly that pair, plus "1200,0 mm" turning into "1200", "1200,00" being cut, "1200,50" being kept, and "1200,0" paired with "800" staying unchanged. I'll also update the summary on the size-label builder and on this method to say that only zero-only decimals are dropped.